The admin-service tests are hard to trust and miss behaviour the admins rely on. They build SQL by pasting values into strings, and one test lists tasks, runs a good task and runs a broken one, all over a single connection and a polling loop, so a failure says little. Nothing checks that one unaddressable email in the queue is marked errored without stopping the others, that a failed task reports the real database error, or that maintenance mode follows the sites' setting. Each behaviour should have its own focused test using parameterised queries.

Right now the admin-service tests query the database through `DataAccess.ExecuteCommand` with `String.Format` or concatenation. `QueueEmail` embeds the subject in a WHERE clause, and `Job` returns a whole `DataRow` that each assertion indexes by column name. The scheduled-tasks test inserts a schedule and two SQL tasks, hosts `ScheduledTasks` over net.tcp, asks for the task list, and runs both tasks. It then polls `results` until two entries arrive or 15 seconds pass. When it fails, I can't tell whether the listing, the success message or the failure path broke.

I'll move every query onto the shared parameterised `Fixture.Scalar` that the other test classes are switching to. Values then go in as `@p0`, `@p1` and so on, and the per-class helpers disappear. I'll replace `Job` with `JobStatus` and `JobMessage`. Each returns one typed value, so assertions compare an int or a string instead of a boxed cell. For `NumberOfRetries`, which only one test reads, a direct scalar query is enough. `Fixture.Scalar` is used for `UPDATE` and `INSERT ... RETURNING` as well as `SELECT`, so it has to cope with a statement that returns no row. The old `ServiceTests.Scalar` guarded against a null dataset, and I need to confirm the shared one does the same.

I'll split the scheduled-tasks test rather than keep one long test with more polling. The hosting and proxy setup moves into `WithScheduledTasksClient`, which takes the work to do as a lambda. That leaves two focused tests. One checks that the listing shows the schedule name, the RunOnce type and a next run more than two days out. The other runs a broken task and expects a result that starts with its id and `|True|` and that mentions `nosuchtable`. The lowercase is deliberate, because the database probably folds the unquoted table name in its error text. The run test waits on `answered` instead of counting results. I need to check that the callback which receives run results also sets that event; otherwise the wait times out. The broken task is attached to ScheduleSys 1, so a schedule with that key must exist in the test database. That still needs a look.

The dispatch-queue test gains a second, unaddressable email, queued with an empty to-address alongside the good one. `QueueEmail` now takes the address for this. After the check-queue action runs, the test asserts four things: the good mail arrives at the SMTP sink and is Completed with the success message; the empty one is Error with a message starting `StatusMessages.EmailingFailed`; and `check.Error` stays Nothing. That last point is the edge I care about most. One bad row must not turn the whole action into a failure, and it must not stop the rows after it.

I'll also add a maintenance-mode test. It sets `MaintenanceModeEnabled` on Sites to True, then to False, and checks `GetMaintenanceMode` after each. It ends on False so later tests see the normal state. If the first assertion fails, though, the flag stays True, which is worth remembering if other tests start failing together.

In the chat-restart test, `Assert.True(client.Connected)` inside a `Using` adds nothing, because the `TcpClient` constructor already throws when nothing listens on the port. I'll open the client, close it, and leave a comment saying the connection itself is the check. The SQL-task-runs-on-schedule coverage is moving out of the mono-service test into an in-process schedule-engine test, so nothing here needs to cover it.